The quest log list page in the Medieval GUI is hard to read because its locals and handler parameters carry generic names such as list, item, item2, item3, vector, vector2, myGuiControlImageButton, myGuiControlImageButton2 and obj. Anyone trying to follow how bookmarks are built, how quest rows are laid out, or how the track and quest buttons react to clicks has to keep decoding these names. I want them renamed to describe what they hold, so the code can be maintained and reviewed more easily. Behaviour must stay exactly the same, including layout, tooltips and click handling.

Today this page builds its two bookmarks, active and completed quests, into a local called list. RefreshContents builds a second, unrelated local that is also called list, a list of tuples pairing a MyQuestDefinition with an optional MyQuest. It then lays out rows using a vector that starts at the list's top-left corner and moves down by each row's height. Inside the loop it creates two image buttons, myGuiControlImageButton and myGuiControlImageButton2, and a size vector2. The click handlers take a parameter named obj. None of these names say what the thing is, and the same name list holds different things in two methods. The layout logic is subtle, with the 35-unit indent, the 40-unit rows and the skipping of rows that have no definition, so vague names make mistakes more likely.

I want a pure rename, with no change to logic, constants or comments' meaning. The bookmark list becomes bookmarks. The tuple list becomes questRows, and the loop variable becomes questRow. The definitions from the active and completed branches become questDefinition and completedDefinition. The running position becomes rowPosition and the size becomes rowSize. The two buttons become trackButton and questButton, matching the handlers trackQuestButton_ButtonClicked and questButton_ButtonClicked. In the track handler the MyQuest becomes trackedQuest. The handler parameters become clickedButton.

I considered extracting helpers for building a track button and a quest button, since the loop body suggests it. But that changes structure and invites subtle shifts in ordering, such as when rowPosition advances or which list a button joins. The task asks for readability without behaviour change, so renaming alone is the right scope.

Renaming questButton inside RefreshContents does shadow nothing problematic. The method group questButton_ButtonClicked has a different name, so the subscription still resolves to the handler. The rename only touches locals and parameters. Handler signatures keep their delegate-compatible types, and the public and override surface is untouched, so no other files need edits. I do need to be thorough so no stale list, item3 or obj reference is left behind: the list.Count in the m_list.Size computation, the list[0] access for DisplayQuest, and the ButtonClicked -= unsubscription on obj in questButton_ButtonClicked. A missed one would fail to compile, since no list, item3 or obj would remain in scope. In C# each method has its own scope, so the old duplicate names never collided, and the new ones also don't.

Edge cases stay as before. Completed entries whose definition lookup returns null are still skipped without taking space. Only rows with a MyQuest still get a track button. The first row is still displayed, even when its definition is null, because that behaviour is unchanged and not part of this task. In the track handler the checked state is still flipped before it is sent to the owner.

Tests need no new assertions, since behaviour is constant. The project should compile, and an existing or manual check should confirm three things. Active and completed tabs show the same rows at the same positions. Toggling tracking still calls SetQuestTracked with the flipped state. Clicking a quest still opens it on the information page.